On a document page, the mouse press does nothing for several drawing tools. In free-text or sticky-note mode, pressing and dragging should open an input box at the press point and grow it with the drag. In brush mode, pressing and dragging should draw a visible stroke in the chosen line colour and width. Pictures and videos should be placed where the user pressed. Today none of this works from the press, so the release handling has no box, stroke or press position to finish. These annotation tools need to behave as users expect.

The document form handles only mouse release on PdfPageView1, and passes it to frmForm1.PDFViewMouseUp. That routine sizes a free-text or sticky-note box and sends a brush stroke. Both have to be started on the press. Nothing in this form reacts to the press or to movement. So txtlbl, lbl_flag, brush_points and brush_flag are probably never prepared. mouse_down_x and mouse_down_y, which place pictures and videos, are never refreshed either. I will add press and move handlers and wire them with AddHandler in New, since the Handles clause is used only for MouseUp here. I still need to check how PDFViewMouseUp resets the flags and txtlbl, so that the next press can start cleanly.

On any press I set frmForm1.msg_mousedown and record the coordinates first, before checking the button. That way placement still sees the position. Only a left press goes further. For free text or sticky notes I create the TextBox only when txtlbl Is Nothing. A second press while a box is open must not stack another box. The box starts at zero size at the press point, with a fixed single border, multiline, and the PRINT_FONT resource at 10. It is hooked to the existing TextBox_LostFocus and TextBox_KeyDown handlers and added to the page view's controls.

For the brush, the hard part is how PdfPageView1_Paint reads the stroke data. It expects page_Brush, page_Brush_Color and page_Brush_LineWidth for a page to stay index-aligned. So on the press I create any missing per-page ArrayList. I append the colour from Panel_LineColor and the width from g_Default_FreeLine_Width, as a Double, in the same step as I append the new points list. I set the colour and width at press time, not at release, so that Paint never finds a stroke without its colour or width. The press then calls the move handler once. A bare click therefore records a point rather than leaving an empty list.

The move handler grows the box to the cursor. It clamps width and height at zero, so dragging up or left gives an empty box, not a negative size. For the brush, the handler converts the point into page units from the page's top-left corner with getPDFDisplayRation. It subtracts ratio(0) and ratio(1), then multiplies by ratio(2). It skips the point when ratio(2) is zero, to avoid storing nonsense, and invalidates the view so the stroke appears live.

A test should cover several cases:
- A left press in free-text mode creates exactly one box at the press point, a drag sizes it, and a second press does not add another.
- A right press updates mouse_down_x and mouse_down_y but starts nothing.
- A brush press leaves the three page lists the same length, with the current colour and width.
- Moving the mouse adds points converted through the display ratio.